The corrupted marker on the status enum is named `DomainPlanCorrupted`. The name suggests it applies only to domain plans, but exercises and other profiles use the same marker. It should be renamed to a neutral `Corrupted`. Every profile filter that reads or strips the marker needs to follow the new name so the build stays consistent.

In this profile, `ContainsCorruptedStatus` checks whether `m_oStatusList` is non-null and contains `(int)Status.DomainPlanCorrupted`. The method that builds the plain status list skips that same value, because corruption works as a separate flag and not as a status to match. The `Status` enum member is being renamed to `Corrupted`. The new `Exercise.StatusToEnum` already returns `Status.Corrupted` when the entity's `Corrupted` flag is set. Both references here have to follow the rename or the code will not compile. I also update the comment so it stops mentioning domain plans.

Only the member name changes. I assume the numeric value stays the same, which I still need to confirm in the enum itself, so stored status lists keep matching. I keep the null guard and the filtering logic as they are. A sibling profile class has the same two spots and needs the same edit. I should search the project for any remaining `DomainPlanCorrupted` uses. A test should check two things: that a list containing `Status.Corrupted` reports true from `ContainsCorruptedStatus` while that value is excluded from the returned status list, and that a null list reports false.